The IR command editor form picks device families with bare numbers (1, 2, 3, 16 and 17) in three places: when it fills the device-type combo, when it maps a family to a device type, and when it builds the command list for a family. A reader cannot tell which number means light, dimmer, shutter, solar shutter or doors/windows, and the three places can drift apart. The form also has redundant casts and throw-away temporaries. Please make the family choices readable by name and tidy that noise, with no change in what the user sees or in the data sent.

Today the form's load code adds five `ByteComboItem`s to `cboDeviceType` with ids 1, 2, 3, 16 and 17. `getTypeFromFamily` and `cboDeviceType_SelectedIndexChanged` then switch on those same integers. The first maps 1 to `BINARY_OUTPUT`, maps 2, 3, 16 and 17 to `ANALOG_OUTPUT`, and falls back to `BINARY_OUTPUT`. The second fills `cboCommandType` with the matching `ABCommandType` entries: simple on/off/change-state, dimmer commands, shutter up/down, solar up/down, and doors open/close. The meaning of each number lives only in the order of the `item1`…`item32` message keys, so the numbers are repeated in three spots and explained in none.

I want the family ids expressed through `ABDeviceFamily`, with members `LIGHT`, `DIMMERED_LIGHT`, `SHUTTER`, `SOLAR_SHUTTER` and `DOORS_WINDOWS`. The combo item stays a `ByteComboItem`, so I cast each member to `byte` when adding it. In both switches I cast the selected item's `id` back to `ABDeviceFamily` and switch on the members. This matches how the neighbouring `cboSrcDevType` is already filled from `ABDeviceType`, so the form ends up consistent. Keeping `ByteComboItem` instead of adding an enum-typed combo item keeps the change small and leaves the class untouched. The one thing I must confirm is that the enum's members really carry 1, 2, 3, 16 and 17. If any value differs, the ids written into the combo change, and so might whatever later reads them.

While I'm in the file I'm removing casts that do nothing. `numRemoteKey.Value` gets `_cmd.keyCode` and `frkey.keyNumber` directly, since the `(decimal)` is probably redundant for an integral field. If either field turns out not to convert implicitly, the compiler will say so. In the dimmer snapping code, the whole integer expression plus 10 converts to decimal on its own. The result stays the same: the level is snapped down to the nearest 10 + 3k by truncating `(Value - 10) / 3`. In `getSubBranchFromHeader`, the `(byte)` around `(data[1] & 0x20) >> 5` is pointless, because the value is only ever 0 or 1 and compares the same against `0x1`. `typeToNameLookup` can return `Enum.GetName` directly. The other forms get the same kind of cleanup: clearer local names such as `toRemove`, `exit` and `_command`, and dropped temporaries and empty-string concatenations. Behaviour there stays identical.

For edge cases, an id that matches no enum member still reaches the `default` branch after the cast. In `getTypeFromFamily` that still yields `BINARY_OUTPUT`. The command-type switch still has no entry for unknown values, exactly as now. Switching on an enum can't make this worse, because casting an out-of-range byte to an enum is legal in C#.

Nothing outside the form reads these switches directly. Still, I'll search for other code that compares a family id against 1, 2, 3, 16 or 17 and update it the same way, so the numbers don't survive somewhere else.

A test should pin down several things. The combo ids must stay exactly 1, 2, 3, 16 and 17, in that order with the same captions. Each family must still map to the same `ABDeviceType`. Each family must still produce the same `cboCommandType` entries. The dimmer snap must still hold: 12 becomes 10 and 14 becomes 13, while values already on the grid are left alone. `getSubBranchFromHeader` must return `(data[0] & 7) + 1` when bit 0x20 of `data[1]` is set.